The audio manager sizes its SE and BGM data arrays and player arrays with hard-coded counts of 65 and 8. Whenever a sound effect or BGM track is added to or removed from the audio index, those numbers silently drift out of sync. That leads to out-of-range errors or wasted slots. The capacities should always follow the number of entries actually defined in the audio index.

In Awake, the manager allocates seDatas_ and sePlayers_ with the literal 65 and bgmDatas_ and bgmPlayers_ with the literal 8. It then fills each array in loops that run to Length, creating data entries with a null Clip and adding a player component per slot. The comment above the allocation says the arrays are meant to hold the maximum number of SEs and BGMs. Those maxima are really properties of the audio index, though, and the magic numbers duplicate that knowledge. If the index grows past 65 SEs or 8 BGMs, looking up a new entry goes out of range. If it shrinks, we create extra components for nothing.

I'll use AudioIndex.SeNum and AudioIndex.BgmNum for all four allocations. I still need to check that these counts exist and match the enum or table the lookups index with. Because the loops already iterate over Length, nothing else in Awake needs to change. The SE data and SE player arrays must share one count, and likewise for the BGM pair, so indices line up. A test should confirm that every index value maps to a valid slot in each array, and that the number of player components created equals the index counts.